When a warehouse block comes up, the car brakes at the stop line and rolls on a bit, but that stretch of road can still hold obstacles, coins and other props, so the car meets things it should never meet while it is stopping. The area under a warehouse building and its stop line should hold nothing but the stop line. Separately, oil slicks placed on the road the normal way often do nothing when driven over: the car should spin out on them, as it does on an oil slick that sits exactly at road level.

Right now the road repeater in the game scene starts at z 0 and steps by BlockLength along +z, which is also where the building blocks start, so each road piece sits under its own building block. BlockConstructor already tries to keep a warehouse stop area clear: it leaves free the obstacle rows after a warehouse block's road piece. With the road aligned to the buildings, though, those free rows land in the block after the warehouse, while the warehouse's own road piece, under its building and stop line, still gets its normal rows. That is why props turn up right where the car is braking.

I could change BlockConstructor so it clears the warehouse block's own rows instead of the following ones, but the clearing logic and its link to road pieces probably sit in other parts of the code, and I'd rather not touch them. The simpler fix is to start the road repeater at -BlockLength instead: road pieces, and the obstacle rows on them, then run one block behind the buildings, so the rows BlockConstructor leaves free fall under the warehouse building and its stop line. The buildings and CarStart stay where they are. I'll note why in a comment at the repeater, and take "from z 0" out of the CarStart summary, since the road no longer starts there. One thing to check is that the extra road piece behind the start does no harm. The garbage collector is passed to the repeater and probably cleans it up like any other piece.

The oil slick is a collider issue. Its prop box is 0.05 high. The obstacle placement probably puts it slightly below the road surface, around -0.2 in y, so a box that thin never reaches the car's collider and the Squish effect never fires. I'll make it 0.3 high so it still reaches up into the car at that height. It stays low enough that it shouldn't act like a wall, since its type remains Obstacle with Squish.

For tests, one should place an OilSlick 8 ahead of the waiting car at y -0.2 and check that the car's states go Rotating and then back to Driving. Another should build about a dozen blocks, catch the two warehouse blocks by watching CurrentBlock change, note each stop line's z, and assert that no other CollideableProp's collider bounds overlap the span from that z to 13 units past it. It should also assert that some props exist at all, so an empty road can't pass the test.